In the Faces and Memory scenes, each card gets a name in the order it is dealt (Card_1, Card_2, …). These names do not say where a card sits on the table, so a scripted tap cannot reliably hit the card it means. Cards should instead be named by their row and column on the table, so that a user or test can tap a card by its place.

Today each card prefab carries a CardName component. In Awake it renames the card "Card_" plus a static counter, and each scene resets CardName.Count to 0 when it loads. The number follows instantiation order, not position, so it says nothing about where the card lies. It also depends on a static counter that every scene has to remember to reset. For the Faces scene, I drop the per-card component and the counter reset. Instead I put a single CardNames component on the Table object. In LateUpdate it reads each child card's private _onTablePos and names the card Card_ROW_COLUMN, with row 1 at the top. Naming from the table once per frame means the names follow reshuffles and new rounds, and no naming logic runs on each card.

The Memory scene needs the same change to its table. Since the first round may be dealt from the controller's Start before the table's own Start has run, the tables probably need to call Start from InitGameLevel. A test should check that a known grid of cards gets names matching its rows and columns, with row 1 at the top. It should also check that the names stay correct after a new level is dealt.